When a user opens an image file that exists but cannot be read as a picture, the report designer fails instead of telling them. I want it to show a readable error and carry on. Separately, renaming a report column item does not update its label in the tree view, although user items do update. Both problems make the designer unreliable to work with.

In the image-loading path, the code only checks File.Exists on pm_ImageToLoad before handing it to Image.FromFile. A file that exists but is corrupt or not an image makes FromFile throw, and nothing here catches it. I'll wrap just that assignment to ctl_picP2Picture.Image in a try/catch and show the exception message in a MessageBox with a Hand icon and a Greek "open file" caption, in the same style as the other dialogs. I'm keeping the existence check and its else branch as they are. A test should feed a non-image file and expect the message rather than a crash, with the picture left unchanged.

In the rename handler there is a branch for ReportItemSource.UserItem that finds the node under Solbetor_cnstNodeForUserCol and sets its Text. ReportItem sources have no branch, so their tree nodes keep the old name. I'll add a parallel branch that uses Solbetor_cnstNodeForRepCols and the same null guard. A test should rename a report column and check that the node's text changes.